The order ticket view model misbehaves in two ways. When a symbol is entered for which the quote provider has no data, a null entry ends up in QuotesData and becomes the current quote. This can break bindings and title building. Also, changing IsModify throws whenever the parent view model is missing or is not a ticket window, and that includes the change made during construction. The ticket should show the standard placeholder quote when no data exists, and IsModify changes should never crash for other hosts.

Today OnOrderInfoPropertyChanged clears QuotesData. For a non-empty symbol it calls RegisterSymbol and adds whatever comes back. The doc comment on RegisterSymbol says it returns null when the provider has no quote data, and that callers add that null to QuotesData and assign it as the quote. That is the cause of the first problem. The cleared-symbol branch already uses the shared InitData placeholder. The simplest consistent fix is to coalesce the RegisterSymbol result with InitData at the call site. The single-item invariant then holds: live data or the placeholder. The quote is still swapped before the title is rebuilt, so the title reads placeholder values rather than dereferencing null. I keep RegisterSymbol returning null, because it still replaces the earlier name subscription first, and only its callers decide the fallback. I also update both doc comments to match.

OnIsModifyChanged hard-casts ParentViewModel to TicketWindowViewModel. It runs on every IsModify change, including the one in the constructor, so a missing or different parent throws. A pattern-match guard pushes the value only when the parent really is a TicketWindowViewModel and silently skips otherwise. That matches the intent of mirroring state into a ticket window host.

Tests should check three things. Setting a symbol the provider cannot resolve should leave QuotesData holding exactly one item, InitData, with the quote set to it. Clearing the symbol should still yield InitData. Constructing or toggling IsModify with a null or unrelated parent should not throw, while a TicketWindowViewModel parent still receives the value.